Two bugs in the sample service corrupt data. First, when a sample's existing spectrum condition has a different wavelength format from the incoming data, every over-white spectrum in the sample is resampled and rebound to that condition, even spectra that belonged to another condition. Only the spectra bound to the condition being rewritten should be touched. Second, recipe concentration normalisation uses the wrong factor, so the totals do not come to 100. It also throws when an entry's fixed flag is null. Entries with no fixed flag should be treated as non-fixed.

In the wavelength-format reconciliation loop, for each condition in sampleExistingConditions whose FirstValue, Step or ValuesCount differs from the target, the code rewrites the condition in place. It then walks every measurement's SpectraOverWhite, calls SetSpectrumCondition with that condition, and resamples SpectralData. No row is skipped. If a sample carries two conditions, the first one rewritten takes every row, and the second pass reprocesses the same rows. The filter has to run on binding, and the binding has to be captured before the condition's fields are mutated. Once FirstValue, Step and ValuesCount change, ValueObjectEquals would probably no longer match the rows' stored condition.

So before mutating, I collect the rows whose SpectrumCondition is non-null and ValueObjectEquals the condition. Inside the existing loop I then skip any row not in that list. The rows may hold the same instance, but they may also hold an equal copy, and value equality covers both cases. Rows with a null condition are left alone. Inside the loop I keep the nested iteration and skip with a list membership check, rather than restructuring it. That keeps the rest of the per-row work as it is. Contains uses reference equality on the row objects, which is what I want here. I still need to check that the rows' condition and the candidate condition are comparable through ValueObjectEquals.

In the concentration branch, the factor is (100 − nonFixedTotal) / fixedTotal. With non-fixed 60 and fixed 20, that gives non-fixed entries of 120 and a total of 140. The right factor is (100 − fixedTotal) / nonFixedTotal, which scales the non-fixed share to fill what the fixed share leaves, so 60 becomes 80. If nonFixedTotal is zero this divides by zero, so in that case I use a factor of 1 and leave the entries as they are. The loop also reads IsFixed!.Value and throws on null, while the summing loop counts null as non-fixed. The two loops should agree, so null counts as non-fixed here too. The comment above both blocks needs updating to describe the new behaviour.

Tests should pin down several cases. A sample with two differently formatted conditions should rewrite each condition's own spectra only. Spectra with a null condition should be untouched. Non-fixed 60 with fixed 20 should yield a total of 100. A null IsFixed should be scaled, not throw. All-fixed recipes should not divide by zero.